When a promotion result comes back from the engine, bill lines whose SkuId is empty or null are never matched. As a result, their promo name, special price and discount are not applied. Lines without a SKU should still receive their promotion. In addition, when a special price is applied, the line's discount-dependent values should be brought in line with the new price.

The loop pairs engine results (item1) with PtypeModelList entries (item2) by comparing Id, SkuId and Index as strings. The engine reports a missing SKU as 0, so item1.SkuId.ToString() is "0". For a line with no SKU, item2.SkuId is empty or null, and that comparison always fails, as the existing comment admits. I plan to normalize item2.SkuId to "0" when string.IsNullOrEmpty is true, inside the comparison itself. That way I leave the stored value alone and do not touch the engine side. The Id and Index checks stay as they are.

In the special-price branch, JPrice is set, Discount is reset to 1 and IsSpecialPrice is flagged, but nothing recomputes the line's derived discount values afterward. I plan to call this.ChangePtypeDiscount(item2) at the end of that branch. I should check what it recomputes so it doesn't overwrite JPrice. A test should cover a no-SKU line that gets both the promo name and the special price, and should confirm that a line with SKU "5" still does not match an engine result with SkuId 0.